In the Excel range proxy, the two corner cells used to build a range are stored in variables named excelRow1 and excelRow2, although each holds a single cell and not a row. The names mislead anyone reading or changing the range-building and COM-release code. The variables should be named for what they hold, the top-left and bottom-right corner cells, and behaviour should stay exactly the same.

The constructor takes zero-based left, top, right and bottom values. It fetches ws.Cells[top + 1, left + 1] and ws.Cells[bottom + 1, right + 1] as Excel ranges, builds r with ws.Range from those two cells and adds r to COMObjects. It then releases both corner cells right away with Marshal.ReleaseComObject, each guarded by a null check. The logic is correct, but the names excelRow1 and excelRow2 suggest whole rows. A reader could then think the range spans full rows, or confuse the two objects that are released at once with the one that is tracked. I am renaming them to topLeftCell and bottomRightCell, which match the index arithmetic and the existing comment about corner cells.

This is a pure rename. The indexing, the order of operations, the logging, the null-guarded releases and the tracking of r in COMObjects all stay as they are. I am not switching to a single address-string lookup or to other ways of building the range, because those would change COM usage. The names are local, so nothing else in this method needs to change. Range bounds, such as the left 0, top 0 case mapping to A1, should stay unchanged.